When a level is solved, the saved solution is wrong. Each move is recorded using the tiles' final positions instead of where they stood when the move was made, and the moves come out newest first. Saved solutions should be replayable from the starting layout, oldest move first.

Right now, once a level is solved, I build `data.levelSolutions[currLevelUuid]` by mapping over `moves.ToList()`. For each move I read `move.first.row*grid + move.first.col` and the same for `move.second`. Those row/col values are the tiles' positions after every swap, so any tile that moved more than once gives stale indices. The stack also enumerates newest first, so the list is in reverse play order. The existing comment says as much. A replay of the stored solution therefore does not reproduce the game.

I don't want to change the move type to carry indices, so I'll reconstruct positions here. I'll seed a dictionary from `tiles`, mapping each tile to its current index, and walk the moves newest first. Before each swap the two tiles were at each other's post-swap spots, so the source is where `second` sits now and the destination is where `first` sits now. I then swap their entries in the dictionary and finally reverse the list. A test should swap the same tile twice and check the recorded indices and their order.